The roster form fails as soon as it tries to fill any of its views. The tables behind the roster, ratings, stats and other grids are declared but never created, so clearing them or adding a row fails at runtime. The drag-and-drop wiring for the player number labels also points at handlers with unclear short names that no longer match the form's handler methods. The roster, ratings and stats views should load, and dragging a player onto a position slot should keep working as before.

The form keeps seven DataTable fields: esx, esy, esz, eta, etb, B11AA and C11A1. They are declared without New, so each one stays Nothing until something assigns it. The routines that fill the grids probably expect a live table. RulesSummer clears esx and adds one row per player in esa. DisplayRatings does the same with esy. Both call methods on the table directly, so with only the declaration each call throws a null reference. The smallest fix is to create each table where it is declared. Creating them lazily inside every display routine would spread the same null check across many methods. An empty table also matches what Clear leaves behind, so nothing else has to handle an uncreated state. The columns still have to be defined before the first Rows.Add, because the row values are matched by position. That setup probably lives in the form's load or grid setup code and needs a look.

In the loop from 1 to 6, the form wires DragOver and DragDrop for the five "Num" label arrays: etc, ete, etg, eti and etk. Each position has its own pair of handlers, shared by all six slots. The handlers used now are ewm, ewo, ewq, ews and C6AA1 for DragOver, and ewl, ewn, ewp, ewr and B6AAA for DragDrop. I'm pointing these at the descriptively named methods lblC1_DragOver through lblW1_DragOver, and at lblC1_MouseDown through lblW1_MouseDown for the drops. The drop handlers keep the MouseDown name, which is misleading. So I have to confirm their signatures take DragEventArgs, or AddHandler won't compile.

A test should open the roster, then switch to the summer view and the ratings view without an exception. It should check that the rows appear in esa order. It should also drag a player onto each of the five positions and confirm the drop lands in the right slot.